Two bail bugs need fixing. Setting testBail in the inspector starts a new bail coroutine on every frame until a run finishes, so several bails overlap. Separately, in bails the high-score check only ever sees the score after it has been reset, so a run that ends in a bail never records a new high score. One toggle should trigger exactly one bail, and the run's score should count toward the high score.

Right now Update starts bail() on every frame while testBail is true. testBail is only cleared later, near the end of a run, after bailGUIBool is turned off. Until then each frame adds another overlapping coroutine. The fix is to clear testBail in Update just before StartCoroutine, so the flag works as a one-shot trigger. The later clear near the end of the run can stay, since it does no harm. I'm not moving the reset into bail() itself because the overlap starts in Update, so Update is where it has to stop.

In bails, the code calls scoreScript.reset() well before the high-score block further down. So checkNewScore is always given the reset value. I'll read getScore() into a local runScore before the reset and pass that to checkNewScore. Moving the reset down below the high-score block would also work. But the reset probably has to happen before the character reload and the other steps in between, so capturing the value is the smaller change. A test should set the score to 5 and call bails. After the bail finishes, it should assert that PlayerPrefs "highScore" is 5 and the live score is 0.